Saving a record that qualifies for relation 10788 inserts that relation's rows again on every save, so repeated saves pile up duplicate subject relations. A repeated save should leave the relation rows unchanged and add only the ones that are missing.

The SQL built here inserts relation 10788 rows. Their source is lcs.vztahysubjektu entries of relation 5510 joined to relation 8562 on the same cislo_subjektu, limited to the 8562 rows whose cislo_vztaz_subjektu equals _Inst.RecordNumber. Nothing checks whether the target row is already there, which the existing comment admits, so each qualifying save duplicates every pair. The fix is to skip candidate pairs that already exist. I want to see how the insert's column list maps the 8562 related subject and the 5510 related subject onto the new row's subject and related subject, and match on that mapping.

I'll add a NOT EXISTS condition on lcs.vztahysubjektu for cislo_vztahu 10788, matching cislo_subjektu to v2.cislo_vztaz_subjektu and cislo_vztaz_subjektu to v.cislo_vztaz_subjektu. This keeps the change to a single statement. The alternatives are deleting existing rows first, or deduplicating afterwards. Either would touch rows this save didn't create. The NOT EXISTS check also doesn't collapse duplicates produced by the join within one run, nor remove duplicates already stored. The comment needs updating too. A test should save twice and assert that the 10788 row count stays the same.